Report code needs a shorter way to build a report table from just rows, columns, width and first-row-caption, with the usual first-column width and header colour. The compressed-image report control should also be usable wherever a standard report picture box is expected.

Report_UT's constructors each pass a fixed set of defaults to Initialize. One fixes the width at 650. The others make the caller supply the first-column width and back colour. A caller that only wants its own width and the caption flag has to spell out both. I'll add a four-argument overload that forwards to Initialize with a first-column width of 1.4f, HeaderColor, MiddleLeft alignment, 1, 2 and font. Apart from the first-column width and back colour, these are the same values the neighbouring constructors pass. The signature (int, int, float, bool) stays distinct from the existing overloads, so existing calls should not become ambiguous.

XRCompressedPictureBox derives from XRControl today. Report logic and the designer probably treat it as a generic control, not as a picture. I'll make it derive from XRPictureBox instead. I still need to check two things. First, its own members must not clash with or hide inherited ones such as Image and sizing. Second, the base Image must not end up holding the caller's image, because the class's point is that the caller can dispose it once the constructor returns. A test should pin that the short Report_UT overload matches the long one called with 1.4f and HeaderColor. It should also pin that a compressed picture box is an XRPictureBox.